Code that tests or sets bits of Program.DEVICE_DISABLE_FEATURES uses bare numbers such as 4 and 3. That makes it hard to tell which feature a check refers to, and easy to pick the wrong bit. These checks should name the feature they mean, and their behaviour should stay the same.

In shortArrToAscii_Subscript, and again further down in the same file, the code byte-swaps every element of the ushort array with BitOperations.SwapUInt16 when bit 4 of Program.DEVICE_DISABLE_FEATURES is 1. Nothing at the call site says that bit 4 marks an Optosense device. The same kind of literal appears in readHWInfo, which sets bit 3 on failure for non-broadcast addresses. I'm moving these call sites to the eDisablesFields enum, which lives under Utils, and casting to int for getBit and setBit. That is better than adding local constants in each file, because one shared name set keeps bit positions consistent across files.

The main risk is a mismatch. isOptosense must equal 4 and DISABLE_Tables must equal 3, or the swap and the table-disable behaviour change silently. I still need to check the enum's values, and also look for other raw-bit uses of DEVICE_DISABLE_FEATURES. A test should pin down that the swap happens exactly when the isOptosense bit is set and not otherwise. It should also check that a read failure in readHWInfo sets the DISABLE_Tables bit.